Card payments to the cash register (ECR) go wrong. The "Ödeme Onaylanmadı" retry prompt is decided on whatever reply the register gave to an earlier command, not on the payment's own reply. The payment is sent only after that check. Starting a receipt while the register is in admin mode does not switch it to sales mode first. Payments should be judged on their real result, and receipts should always start in sales mode. The database commands used to look up a product's group and section should also be released after use.

In the payment method, reqMem is filled and the amount set, then the code checks rspMem.InternalErrNum in the retry loop before any payment command goes out. rspMem still holds the reply to whatever command was sent last, so the prompt can appear or be skipped for reasons unrelated to this payment. The real CMD_ECR_PAYMENT is sent only after the loop, and its reply is never looked at. I'll send the payment right after setting Amount, so the loop reads the payment's own reply, and drop the trailing send so the payment doesn't go out twice. I'll update the comment to match. In fisBaslat, the condition is inverted: mod_degistir(false) runs only when adminmodu is false, so a receipt begun in admin mode stays in admin mode. Flipping it to run when adminmodu is true is the minimal fix; the surrounding flow stays as it is.

In the stock group and KISIM lookup, the first FbCommand is replaced without being released, and the second is left open too. I'll call Dispose on each after its reader closes; other files get the same cleanup. A test should turn on admin mode, start a receipt, and check that CMD_ECR_SET_MODE with EcrMode "02" goes out before CMD_ECR_TRANSACTION_START. For payments, the check should be that one payment command is sent before any retry prompt, and that a successful reply returns true without a prompt.